The generated wrapper for the Windows Hello login state machine in PlayFabClientAPI does not build. Its imports treat PlayFabUtil as a namespace, and its field accessors compute native field addresses differently from the other state-machine wrappers, which already add the field offset as a plain integer. The wrapper should build, resolve the unqualified SynchronizationContextRemover it uses, and read and write every field (state, builder, request, extraHeaders, customData, result and the awaiters) at the correct native offset, in the same style as the other wrappers. The Xbox login wrapper has the same problems and needs the same treatment.

Every accessor on _LoginWithWindowsHelloAsync_d__107 follows one pattern. It turns the wrapper into a native pointer with Il2CppObjectBaseToPtrNotNull, adds the result of il2cpp_field_get_offset for that field's NativeFieldInfoPtr, and then either dereferences the address directly (state, the SynchronizationContextRemover awaiter), boxes the bytes into a managed wrapper (builder, TaskAwaiters), or reads and writes an object reference, with writes going through il2cpp_gc_wbarrier_set_field. The offset is currently cast to IntPtr before it is added to a byte*.

There are two problems. First, the file opens with `using PlayFabUtil;`, but PlayFabUtil is a type inside the PlayFab namespace, not a namespace, so that directive is an error. The file also uses SynchronizationContextRemover without qualification, which probably resolves through PlayFabUtil. Second, adding an IntPtr to a byte* depends on native-integer pointer arithmetic, which the language version the project targets may not support. Even where it compiles, it differs from the sibling wrapper that already casts the offset to int before adding it to the base pointer.

For the import, I'll switch to `using static PlayFab.PlayFabUtil;`. That keeps SynchronizationContextRemover and any other PlayFabUtil members reachable without rewriting each use. The alternative is to qualify every reference as PlayFabUtil.SynchronizationContextRemover. That works, but it clutters generated code and leaves this file out of step with its siblings. The Xbox login wrapper has the same bad directive. There I simply drop it, since that file probably doesn't need the static import, though I should confirm it has no unqualified PlayFabUtil members before deleting the line.

For the arithmetic, I'll cast the offset to int at every call site: the getters and setters for state and the remover awaiter, the boxed builder and both TaskAwaiters, and the reference fields request, extraHeaders, customData and _result_5__2. I considered casting to long or leaving it as nint. Casting to int matches the existing wrappers exactly, and an instance-field offset is small and non-negative, so narrowing it loses nothing. The expressions that wrap the sum in (IntPtr) for il2cpp_value_box or the write barrier stay as they are, because only the addend's type changes.

I also need to keep the behaviour that the comments describe. The NotNull conversion must still run before any memory is touched. Il2CppObjectBaseToPtr on the value must still accept null, so assigning null clears the slot. Stores to reference fields must still go through the write barrier. None of these change, since only the offset cast differs. The Xbox wrapper gets the identical cast change, and other wrappers probably need a sweep for the same IntPtr pattern.

For tests, the project should build under its configured language version with no errors in these files. At runtime, a round trip on the state field should show that writing a value and reading it back returns the same int. Setting request, extraHeaders, customData and the result should read back the same native object, and setting one of them to null should read back null. The builder and awaiter getters should return wrappers over boxed copies built from the right address, which I can check by comparing their contents against the native field.